The backing fields in the WykqModel entity classes have inconsistent names: the field behind the `jym` property is `jym1`, and other entities use `yhid1`, `swsb1` or plain `id`. Give every backing field one predictable name, a leading underscore plus the property name, so the generated entity code is easier to read and maintain.

The `jym` property reads and writes a private string field named `jym1`. The setter wraps the assignment in `ReportPropertyChanging("jym")` and `ReportPropertyChanged("jym")`, and it passes the value through `StructuralObject.SetValidValue(value, true)`. The trailing "1" is unclear and is not used for `id` in the other entity. Renaming the field to `_jym` makes the property-to-field link obvious and matches `_id`, `_yhid` and `_swsb`, which are being renamed the same way in the other entity.

I am renaming only the private field and its uses inside the getter and setter. The property name and the strings passed to the change notifications stay "jym", so Entity Framework change tracking and serialization through `DataMember` are unaffected. Because the field is private, nothing outside the class should break, though any partial-class code that touches `jym1` still needs a look. A test should set and read `jym`, including null, and check that the change notifications still fire.